Constructing a parameter wrapper can fail when the tree lacks an optional list node such as mod_cv12_cct_data. The constructor assigns a count of 0 through the Count setter, and the setter's indexer still looks the node up and may throw. A missing node should simply leave the list empty.

Right now the constructor creates an empty mod_cv12_cct_dataList. It then always assigns mod_cv12_cct_dataCount, using the node's Count when Find returns a node and 0 when it does not. The comment already says the trouble. Even with 0, the setter goes into its indexer path, and that path needs the node, so a missing node can throw. Clamping to 0 does not avoid that. I could make the setter itself tolerate a null node, but the setter is also used later to resize, and resizing really does need the node. So I would rather only call the setter when the node exists. The list is already empty, which is the right state when there is no node.

The same ternary shows up in many generated classes (led, asf30, anr10, gtm10, tmc12, tf10, cc12, lsc35, pedestal13). They all need the same guard, and some of their comments still say a missing node counts as zero. A test should build the wrapper on a tree with the node absent and expect no exception and an empty list. It should also build one with, say, 3 elements and expect 3 wrappers.